Several local variable names in the sprint/task controller say something other than what the variables hold, which makes the code easy to misread. In the sprint creation check, a flag called hasTasks is set when a selected user history has no tasks, which is the opposite of what its name says. In DeleteTask, the loaded task is called userHistory, and in the listing loop the page number is just p. The names should match what the variables hold, and behaviour must stay exactly the same.

In the listing action, the loop over the model keeps a local p that starts at 1. It takes the requested page only when item.ProjectId matches projectId and page is not null, and is then passed to ToPagedList. In the sprint POST handler, a bool named hasTasks becomes true when a selected history has zero matching Models.DAL.Task rows, and that adds the model error "Existeixen històries d'usuari que no tenen tasques assignades." So the flag really means "some selected history is missing tasks", and the name is inverted. In DeleteTask, _repository.Single<Models.DAL.Task>(id) is stored in userHistory, and then userHistory.UserHistoryId and userHistory.UserHistory.ProjectId are read from it. That looks as if a history were being navigated to itself.

I am only renaming: p becomes pageNumber, which matches the name used in the stats controller's paging loop. hasTasks becomes missingTasks, so the condition reads as it behaves, and userHistory becomes task. I could flip the flag's logic and keep a positive name, but that changes more lines and risks a behaviour slip. A rename keeps the comparisons, the model error and the null check returning HttpNotFound untouched. The same pass tidies similar names elsewhere: obj becomes item and TotalEstimation becomes totalEstimation in the stats controller, viewmodel becomes projects in the project index, and name/userRoles/admin become clearer names in the role provider helper.

Every use of each renamed local has to change with it. In DeleteTask, the later code that reads userHistoryId and projectId still works, but I should check the rest of that method for any leftover reference to the old name. The compiler will catch any that remain. No new test is needed beyond the existing behaviour. If one exists, it should still pin down three things: creating a sprint with a selected history that has no tasks adds the model error, a missing id in DeleteTask returns not found, and only the matching project gets the requested page.